When no row is selected, the check that decides whether the "CMDettagliMovimentazione" command (movement details) is available fails with a null reference instead of reporting the command as unavailable. The command should simply be hidden or disabled when there is no current row, so the form stays usable in that state.

In the command-availability switch, the "CMDettagliMovimentazione" case reads riga.GestitoDettagliOrUbicazioni and riga.GestitoVarianti directly. When riga is null, as probably happens with an empty grid or no selection, that access throws instead of returning false. I'll add a null guard inside the same condition, so a null row returns false just like a row with neither details/locations nor variants. I'm keeping it local to this case rather than adding a general null check ahead of the switch, because other cases may not depend on the row at all and their behaviour shouldn't change. A test should assert that the command is unavailable when there is no row. It should also confirm that rows with either flag set still enable the command.

Separately, in the block that loads inputs from DatiModificabili[index], I'll read ClasseNumerazione into a local first, before ProprietaInput is assigned. I then assign that local to ClasseNumerazioneInput. The input setters may trigger side effects on the entity while mLeggiDatiModificabili is true, so it is probably worth capturing the value up front. Whether the ProprietaInput setter actually affects it still needs a look.